The report pages are hard to read. The grid's status parameter is passed as an unnamed default value, and the book-type change handler uses a misleading parameter name and a needless temporary variable. This is a readability cleanup across the report pages, and behaviour must stay the same.

In this report page the grid component gets its GVStatus parameter as default(GridViewStatus). That only tells the reader "whatever zero is", so I want to name GridViewStatus.None outright. The swap only keeps behaviour if None really is the enum's zero value. I still need to check that in the enum definition, because if None is not zero the grid would start getting a different status. The same replacement belongs in the other report pages, such as the cash day book and profit and loss pages.

TypeChanged takes an object named rowItems, but the combo hands over one selected item, or null when nothing is selected. I'll rename it to item and fold the cast and assignment into one statement that sets sBook from STD_VALUE. The null early return stays, so an empty selection still keeps the previous book name. A quick check should confirm that selecting a type updates the title's book name and that a null selection leaves it unchanged.